The data-loading and reload code in this class repeats the same small piece of logic in several places: run a clean-up step on the thread behind SynchronizeInvoke when a marshal is required, otherwise run it directly. There are two local failure delegates, two inline copies at the end of the normal paths, and one more in the exception path that calls EndInit. The copies risk drifting apart, and that would leave expressions or constraints switched off after a failure. I want this in one place, with the behaviour unchanged on both success and failure.

Right now the pattern "if SynchronizeInvoke is set and InvokeRequired, call SynchronizeInvoke.Invoke(step, null), else step.DynamicInvoke()" appears five times. In the row-loading method, a local endAfterFailure delegate wraps it around cleanEnd. The two catch blocks around fn.EndInvoke(ar) call that delegate and then rethrow, and the end of the method repeats the same block inline. The reload method does the same again: it has its own endAfterFailure declared up front near cleanEnd, uses it in the catch blocks around LoadMessage.EndInvoke(ar3) and fn2.EndInvoke(ar), and inlines the block once more at the end. A third place, the exception path that checks exept1, builds a throwaway failEnd delegate that calls EndInit and dispatches it with the same condition before it throws exept1.

Nothing here is broken. The problem is only the duplication. These steps are what turn the expressions and constraints back on after BeginInit. If one copy changes, for example by dropping the InvokeRequired check or passing different arguments, the dataset can stay half-initialized on one path only. That kind of bug shows up only when a particular table fails to load.

I'll add a single private instance method that takes an Action and does exactly what each copy does today. Keeping DynamicInvoke rather than calling the delegate directly matters. DynamicInvoke wraps anything the step throws in a TargetInvocationException, and calling the delegate directly would not. Switching would quietly change what callers see when cleanEnd itself fails. Marshalling stays as it is too: Invoke(step, null) with no arguments. A shared method fits better than a shared local delegate because the two methods each declare their own cleanEnd, and the EndInit path needs no closure at all: EndInit converts to Action as a method group. I still need to check that cleanEnd is declared as Action in both methods, or as something that converts to it. If it is a different delegate type, the calls won't compile without adjusting the declaration.

Once the helper exists, both endAfterFailure locals and failEnd go away. Every catch becomes a call to the helper with cleanEnd, followed by a bare throw, so the original exception and its stack trace still propagate. The two end-of-path copies each become a single call. In the reload method, the comment explaining why cleanEnd runs before the exception leaves was attached to the delegate declaration. I'll move it down to the first try around LoadMessage.EndInvoke so it still sits next to the code it explains.

On edge cases: when SynchronizeInvoke is null, or InvokeRequired is false, the step still runs inline on the calling thread. When a marshal is needed, Invoke still blocks until the step has run, so the rethrow still happens after constraints are back on. The order of cleanEnd (EnforceConstraints = true, then EndInit) is untouched.

Tests should pin down behaviour and not the structure. For each method, make the background load throw and assert three things: the same exception reaches the caller, EnforceConstraints is true again, and EndInit has run. Do this once with no SynchronizeInvoke and once with a fake ISynchronizeInvoke whose InvokeRequired is true. With the fake, check that Invoke received the step and that the step ran through it. Also cover the exept1 path and the normal success path, where the step must run exactly once.